In the static factory `TextUp.Create`, the local variable holding the new component is named `targetScript`. The name is generic and says nothing about what it holds, which makes the factory harder to read. It should be renamed so the code clearly refers to the TextUp instance, with no change in behaviour.

`Create` takes a pooled "TextUp" object from `PoolingSystem.Instance.InstantiateAPS`, gets its `TextUp` component, and stores it in a local called `targetScript`. It then sets `valueText.text`, `valueText.color` and `delay`, parents and positions the object, activates it, starts the `FinishAnimation` coroutine on the component and returns it. "targetScript" is a vague leftover name. It hides that the local is simply the `TextUp` being built.

I'm renaming it to `textUp`. That matches the type and reads naturally next to `gameObjectItem`. The rename only touches this method's local scope: the assignments, the `StartCoroutine` call and the return. The public signature, the order of setup steps and the return value stay exactly the same, so callers need no changes. I don't need a new test; existing checks of `Create`, if any, should keep passing unchanged.